When the item prefabs are built a second time, the earlier clones are dropped from the factory's own lists but are still registered in the game's item database and network scene. They also stay alive. After a rebuild, each name should resolve only to the new clone, and stale copies should not pile up.

Right now Reset clears the factory's state, such as _created, _language and _dustPrefab. It is called when _created is already true, and the comment at that call says the previous build's prefabs are dropped from the lists but not destroyed. So ObjectDB.instance.m_items and ZNetScene.instance.m_prefabs probably still hold the old GameObjects next to the new ones under the same names. A lookup by name could then return either one, and the old clones leak.

The cleanup belongs inside Reset, before its state is wiped. It should walk AllPrefabs while the list still holds the old clones, remove each one from m_items and m_prefabs, and then call UnityEngine.Object.Destroy on it. I use null-conditional access on both singletons because Reset can run before they exist. The call-site comment needs rewording. The second copy of this factory gets the same fix. A test should rebuild the items and check that each name has exactly one entry in both lists.